The ExecutionIsolation enum has many overlapping values that all mean "no isolation", and different executors and callers use different ones as defaults. That makes the mapping to script isolation fragile and confusing. Every non-exclusive case should use one consistent "no isolation" value.

Right now ExecuteRawScript defaults isolationLevel to ExecutionIsolation.Command. It maps to ScriptIsolationLevel.NoIsolation only when the value equals Command, and every other value falls through to FullIsolation. That is brittle. Elsewhere the code uses Shared, Step, Allow, Partial, NoMutex, Parallel and Inhibit for what is probably the same intent. If any of those reached this method, it would silently get full isolation. The clean fix is to settle on a single None value alongside Exclusive. I would make it the default here and the value the comparison checks. I would keep the binary ternary rather than add a switch, because only two outcomes exist.

The other IExecutor implementations (NoOpExecutor, DeferredExecutor, FROZEN_DeferredExecutor) need the same default. So do the command builder's field default and every WithIsolation caller, including the NoIsolation mapping in the context extensions. The retention runner's comment about shared isolation, and the builder's summary, probably need a look once Shared goes. A test should pin two things: the default and None produce NoIsolation, and Exclusive produces FullIsolation.